When a panel opens, its Awake and OnEnable run before the manager records it in the history. As a result, a panel asking for its calling panel during startup only gets an answer through a guess. That guess also hands the top panel to objects that were never in the history. Panels should start up already registered, with the previous panel hidden, and should get a reliable caller.

Today a new panel is instantiated active, so its Awake and OnEnable fire inside Instantiate, before the previous top is deactivated and before history.Add. A cached panel is toggled off and on while it is outside the history, which fires OnEnable at the same point. GetCallPanel covers for this: when tr is not found in any history entry, it returns the current top. That works while a window is starting up. But a panel loaded outside the history, or any stray transform, also gets the top panel instead of null. During startup, the previous panel is also still active.

I would rather fix the ordering than keep the fallback. I temporarily deactivate the prefab so that Instantiate produces an inactive copy, then restore the prefab straight away. The cached path just leaves the panel inactive. After the last panel is deactivated and the new one is added to history, I activate it. That moves Awake and OnEnable to after registration, so GetCallPanel can return null for anything not in the history. Tests should pin three things. GetCallPanel called from a new or reopened panel's OnEnable returns the panel that was below it. The previous panel is already inactive at that moment. A non-history panel gets null. Any callers that relied on the old fallback probably need a look.